Site names that would fit their box whole are still truncated with "...". The width check never considers the full text, only shorter prefixes. A name that fits should be shown in full, and only names that overflow should be cut.

LettersAllowed walks prefixes from longest down and returns the length of the first one whose measured width fits boxSize. It starts with i at text.Length and decrements before the first use, so the first Substring(0, i) is one character short. The full string is never measured. The best it can return is text.Length − 1, and any caller that compares value.Length against that count always truncates. An empty text gives 0 because the loop body never runs. I am fixing this by starting the counter one higher, so the whole text is the first candidate and the empty prefix is still the last.

The other project's LettersAllowed has the same off-by-one, so it needs the same correction. There, TruncateSiteName subtracts 3 when hasCopies is set. With a tiny box that count can go negative and make Substring throw, so it should be clamped at zero. A test should check three things: a text that fits returns its full length, a text that is too wide returns a shorter prefix, and the empty string returns 0.